Today the grid and undo behaviour is checked in three separate scene tests. One covers the toolbar grid toggle and the undo button, one covers the G and Ctrl+Z shortcuts and the Shift+G combo, and one, in the widget tests, covers shortcuts being off while a text field has focus. Each one loads the Display scene on its own. They check the same state from different entry points, so the suite is slower, repeats itself and is hard to read. I want one UI scene test that tells the whole story in one loaded scene: toggle, shortcuts, undo-button state and typing in a note's comment. Each current assertion must still hold.

The UI scene tests currently have U03_GridToggleShowsTheGridAndUndoButtonFollowsTheStack. It loads the Display scene, asserts that the Undo action is inactive, turns ShowGrid on through TriggerToggle, runs "Select( 1 )" and asserts that Undo becomes active. Further down, U02_U20_ShortcutKeysToggleTheGridAndUndoButAModifierChangesTheShortcut loads the scene again. It presses G, checks that the grid flips, presses LeftShift+G, checks that nothing changes, then selects and presses Ctrl+Z to empty the undo stack. The widget tests have a third test, U11_ShortcutsAreOffWhileATextFieldIsSelected. It adds a note, selects its inputComment, presses G and expects no change, then deselects and expects a flip. All three exercise the same two pieces of state, GraphicsManager.ShowGrid and the CommandManager undo stack, so three scene loads are spent where one would do.

I will merge them into one fact in the UI file, named after all four IDs: U02_U03_U11_U20_ToggleAndShortcutsDriveTheGridAndUndoButNotWhileTyping. The header comment listing areas should say U11 now covers text-field focus as well as action buttons. I will also put a short comment above the test explaining the flow. I will delete the U11 test from the widget tests. The floor-plan drawing in those files is moving into a shared SceneTest helper anyway, so that file is already changing.

Order matters in a combined test. The old U03 forced ShowGrid to true, which may not flip anything if the default is already true. Instead I read the current value first and toggle to its negation through TriggerToggle. After that G should bring it back to the original value, and Shift+G should leave it alone. Every assertion then holds whatever the starting state is.

The undo-button check has to come before any command is issued. So I assert that CheckActivation(Undo) is false after the grid steps. This assumes the toggle and the key presses do not push onto the undo stack; the old U03 assumed the same for TriggerToggle. Then I run "Select( 1 )", step a frame, assert Undo is active, press Ctrl+Z and assert the stack is empty, as before.

For the typing part I add the note with "AddNoteV2( 2, Vector3(0,0.3,0) )" plus a frame. This probably matches what the widget file's AddNote helper did, but I should check that the position and id are valid in the plain Display scene. I then find the panel with FindObjectOfType<PanelNoteController>() and select its inputComment through EventSystem.current, stepping a frame so focus settles. Adding the note does push a command, but only after the undo assertions, so it does not interfere. While the field is focused, G must leave the grid at its original value. After deselecting and stepping a frame, G must flip it to the negation.

The test should pin down five things. Both the toggle and the shortcut drive the grid. A modifier makes a different combo that does not toggle. The undo button follows the stack. Ctrl+Z undoes. A focused text field swallows shortcuts until it is deselected. I will check that no other test or document still refers to the removed test names.